Several identifiers in the MiniGame07 code are misspelled, which makes them hard to search for and easy to get wrong when writing new calls. In the touch circle manager, the dictionary of player attack circle parents and its public getter use "Toutch" instead of "Touch". Elsewhere in the same mini-game the enemy's touch handler says "Tuch", the HP gauge setter says "Gaige", and a local percent variable is spelled differently from the parameter it is compared with. The spelling should be corrected across the mini-game, and every caller should keep working the same way.

The touch circle manager keeps a private dictionary, PlayerToutchCircleParentList_, that maps a CommonDefine.eDIR to the Transform where a player attack circle is placed. It is filled during setup from the inspector list _PlayerAtackParentList. The first entry for each direction wins, and later duplicates are skipped through a ContainsKey check. Other code reads it through the getter getPlayerToutchCircleParentList_. The XML doc on the serializable PlayerAtackTouchCircleParent class also names the field. The problem is only the misspelling, which doesn't match the "TouchCircle" used by every nearby name, like TouchCircleList_ and MiniGame07_TouchCircleBase.

I'm going to rename both the field and the getter to use "Touch", and update the doc comment so it still points at the right member. The getter is public, so I could keep the old name as a forwarding alias. But both call sites I know of are in this mini-game's character manager, where the circle is created at NowPosition_ and the particle is placed at that parent's position. So I'll update those two calls directly instead of leaving a second, misspelled entry point behind. Other references may still exist, so I'll search the project for "Toutch" before finishing.

While I'm working on this, I'll fix the matching typos the same way. On the enemy, ObjectTuch becomes ObjectTouch, along with its caller in the touch circle tap handling. On the HP manager, SetHpGaige becomes SetHpGauge, updating the call from the character manager, the call from the enemy's touch handler, and the comment in GaugeInit that names it. In the enemy's attack wait, the local AtackPacent_ becomes AtackParcent_ so it matches ManyAtackParcent_. I'm keeping the project's own "Atack" and "Parcent" spellings, because renaming those would reach far more code. Renaming a local changes nothing outside that method.

None of these changes should alter behaviour. The dictionary still skips duplicate directions, and its key lookups still throw if NowPosition_ has no entry, just as before. SetHpGauge still has no bounds check, unlike GaugeInit. The one real risk is Unity serialization. A renamed serialized field or a method wired up by name in an inspector event or SendMessage would lose its data quietly. These members are a private non-serialized dictionary, a property, and plain methods, so probably nothing is bound to them by name. I'll still search the scenes and prefabs for the old names before finishing.

For testing, the project should compile with no references left to the old names. A short play session should show the same results as before: the player attack circle appears at the current direction's parent, and tapping the enemy during ATACK_WAIT lowers its HP and updates gauge 1. A test could also check that, when the inspector list has two entries for the same direction, the getter returns the first Transform.